The drum-mode star rating does not work properly. Asking for every mod's rating breaks, because Double Time appears twice among the mods the calculator offers. The MaxCombo debug value is divided by the playback rate, so with Double Time or Half Time it shows a fractional combo. The expected combo is simply the note count at any rate. Each supported mod should be rated once, and the rating should fit the shared difficulty-calculator base again.

Today `GetAvailableMods` in the taiko calculator returns DoubleTime twice, then HalfTime, HardRock and Easy. The base class's `GetStarRatings` adds each mod's rating to a dictionary keyed by `mod.GetMods()`, so the second DoubleTime probably throws a duplicate-key error. Dropping the repeat is the only sensible fix. Filtering duplicates in the base would only hide a mistake in the mod list. The debug output writes `BeatmapInfo.MaxCombo / TimeScale`, but combo counts objects, not time. Double Time should not turn 40 notes into about 26.67. I'll report `MaxCombo` as it is and keep `TimeScale` for the strain side, where it belongs.

The base class now declares the abstract hook as `CreateHitObjectPairs`, and `CalculateAttributes` iterates it. The override named `DecodeFromOpenTk` no longer overrides anything, so I rename it and leave the body alone. I'm also adding an alias so `TaikoAttributes` resolves to `DefaultTaikoAttributes`. Other calculators that override the old name still need a look. The test should pin down several things. The rating keys come out in order: None, DoubleTime, HalfTime, HardRock, Easy. DoubleTime rates above None and HalfTime below, and HardRock and Easy order the same way. `GetStarRating(DoubleTime)` matches the dictionary entry. The debug map holds exactly Strain and a MaxCombo of 40, since the roll and swell add no combo. A mania-mode map rates 0.